The color dialog code that fills the RGB and HSL numeric controls is cluttered with redundant casts to decimal. Byte and int values go into the controls' Value property, and they widen to decimal implicitly anyway. The same clutter is in the hue clamp check. I want this cleaned up so the code reads clearly, with no change in what is displayed.

Today the sync block sets numRed, numGreen and numBlue by casting colorRgb.R/G/B to decimal, even though those components widen to decimal on their own. The HSL lines scale hslColor.H by 360 and S and L by 100, then truncate with an int cast. After that they wrap the result in yet another decimal cast before assigning to numHue, numSaturation and numLuminance. The outer cast does nothing. The int truncation is the part that matters, because it makes 0.756 show as 75. The hue clamp comparison in the other file has the same extra wrapper before it is compared with numHue.Maximum.

I'll drop only the outer decimal casts. I'll keep the inner decimal conversion of H, S and L and keep the int truncation, so the rounding behaviour stays the same. Removing the inner cast could change the arithmetic type. Int compared with decimal promotes implicitly, so the clamp check keeps its meaning: H of exactly 1.0 gives 360, which is above Maximum and gets clamped. A test should check that S = 0.756 still shows as 75, that H = 0.5 shows 180, and that a hue of 1.0 still clamps.